The Stock forms still depend on the old DataQuery layer, which they are moving off of in favour of the shared Parameters objects. In this form the aux-unit setting and goods lookups, and the audited-state check, still go through the old calls. The sales-outbound validation also needs one shared rule for whether a line's price is too low. The rule must respect the per-operator rights to sell below cost and below the normal limit, and a hard minimum that nobody may go under. The same rule should give a confirm-style warning for operators who hold those rights.

Today this form converts between main and auxiliary quantities when the operator edits "num" or "auxnum". It only does so when GetAuxUnitSetting() returns "1" and the row has a goodsid. It gets the goods through GetGoods(...) cast to o_Goods, divides or multiplies by auxrate, and rounds to four decimals with ToString("F4"). The edit handler bails out when `_state_PiaoOut == Enum_State.已审核`. All of that relies on the DataQuery using and on helpers that the sibling forms are dropping. Those forms now call biz_Goods.Query_oByID, global_Set flags and `_state_PiaoOut.State`. This file needs to follow, or it keeps the dependency alive on its own.

The conversion itself should not change. I'll read the switch from global_Set.Is_启用副单位 and fetch goods with biz_Goods.Query_oByID. The rate is the property 副单位比率. The null check, the non-zero rate guard and the F4 rounding stay exactly as they are, and so does the comment's example of -12 at rate 5 giving -2.4. The audited check moves to comparing `_state_PiaoOut.State`, which is probably what the state object exposes now, since the serial-number form uses the same property.

The bigger need is the price rule. The validation form used to call Get_低价销售提示 and now expects a static method in this class. I'm putting it here as internal static so it can be called without an instance and tested alone. It takes plain decimals and bools rather than grid rows, which keeps it independent of column names. The refusal version works in a fixed order. An exempt line (special offer or return) returns "". Otherwise a price strictly below a positive 最低限价 is refused no matter what rights the operator holds. Next, an operator without the below-cost right is refused below 进价. Last, an operator without the below-normal-limit right is refused below a positive 普通限价. A limit of 0 means unset, so it never triggers. Equal prices pass everywhere, because every comparison is strict. The messages prefix the goods description and format the limit with "0.00".

Alongside it I'm adding a warning variant for operators who hold the rights. It returns a "继续吗？" prompt when the price is below 进价, or below a positive 普通限价. It ignores 最低限价, because the refusal already covers that case. Both methods take is含税 to match the call shape, though neither uses it yet. I'm keeping it in the signature rather than guessing at tax handling.

The caller in the validation form passes 0 for 最低限价 and is_退货 as the exempt flag, so the hard floor is currently inert there. Its other arguments still need a look to confirm they map to the intended purchase and sale prices. Other Stock forms that still reference DataQuery, CIntNull_0, DataCache or the old rights calls probably need the same migration. With the using gone, anything in this file still touching DataQuery types will fail to build, which is useful as a check.

Tests should pin down each branch of the refusal. Exempt returns "" even below every limit. A price below a positive 最低限价 is refused even with both rights. Below 进价 is refused only without that right. Below 普通限价 is refused only without that right, and only when the limit is positive. Prices equal to each limit pass. Tests should also check the message text and its two-decimal formatting. For the warning, they should cover the cost case and the normal-limit case, and confirm that 最低限价 has no effect. For the conversion, a zero rate must leave the other cell untouched, and num 10 at rate 3 must still give 3.3333.